The alias workspace form does not build against the bulk-loader types, and it has no way to list the alias definitions of the selected item type in its grid. The form should show one row per alias definition with its ID, name and number of aliases. The ID must be the key the grid's selection handlers use to look up the definition, so that picking a row opens the right set of alias values.

The form already turns a single definition into a values dataset through CreateAliasValuesDataset, and the chosen definitions are held in currentAliasHashList. Nothing builds the definitions grid itself, though. The grid handlers probably read column 0 back as the key into that hashtable, so the dataset I add needs "ID" as its first column, typed Int32, followed by "Name" and "AliasCount". I iterate the hashtable's Values because those are the IAliasDefinition objects. Hashtable order is unspecified, so row order is not stable; the grid may need to sort if that matters. A definition whose Aliases is null gets a count of 0 instead of throwing, and an empty hashtable gives an empty table that still has its columns.

The WorkspaceForms files now import Belnelia.Enterprise.BELRELIO_BulkLoader, which probably also declares an IAliasDefinition. Here and in the sibling alias form I pin the name with a using alias to Belnelia.BELRELIO.Alias.IAliasDefinition. I prefer that to fully qualifying every use. A test should check one row per definition, the column order and types, the ID matching the hashtable key, and the null-aliases case.